In the design window, editing a parameter on the currently selected family type does not update the preview. The picture keeps showing the old shape until the user selects another type and then reselects this one. When a parameter change calls for a refresh, the preview should redraw right away. Switching between types must not leave earlier types still triggering redraws. The window can also be opened from either constructor, and Revit's external-event helper should be ready whichever one is used.

At present the FamilySymbolEnt setter asks whether to save changes, stores the new value, syncs familyEnt with the symbol's family and calls UIPaint.Paint once. After that the view model never hears about the symbol again, so parameter edits never reach the preview. The entity already raises ParamChanged with a ParamChangedEventArgs that carries IsToRefresh, so I subscribe to it. I could repaint on every PropertyChanged, but that would redraw on edits that don't affect geometry. Relying on IsToRefresh leaves the decision to the entity. The handler repaints with FamilySymbolEnt and its ShowMode, the same call the setter already makes.

The risky part is the lifetime of the subscription. Before reassigning, I detach from the old symbol. Otherwise every type the user ever picked would keep repainting the preview with whatever type is current, and the old entities would keep the view model alive through the handler. The null checks cover the first selection and a clear to null. The handler reads the current FamilySymbolEnt, which is fine as long as the subscription follows it. Separately, both constructors touch RevitExternalEventUtils.Instance. The external event probably has to be created inside the command's API context, and lazy creation later, from a WPF callback, would likely fail. A test should switch between symbol A and symbol B, raise ParamChanged on A with IsToRefresh and check there is no paint, then raise it on B and check exactly one paint. It should also check that no paint happens when IsToRefresh is false.